Two test classes each carry their own helper for simulating a mouse click on a DataGrid cell, and they disagree. The one in DocumentoTelasTests always sends the message to the grid itself, even when an editing control sits over the cell. Screen tests should share one faithful way to click a grid cell, delivered as Windows would deliver it.

Today DocumentoTelasTests has a private Clica that packs the cell centre into an lParam. It invokes Control's WndProc on the grid for button-down and button-up, passing 1 as wParam both times. GradesTelasTests has a private Clique that does better. It finds the topmost child at the cell centre with GetChildAtPoint, falling back to the grid. It converts the point into that control's client coordinates through screen coordinates. It sends wParam 1 on down (&H201) and 0 on up (&H202). The first helper is simply less accurate. If a column's text box or checkbox is laid over the cell, the click never reaches it, and the button-up message still claims the left button is held.

I am moving the more faithful version into the shared Telas module as a public Clique. GradesTelasTests used a cached WndProc field, so here I call GetType(Control).GetMethod inline. Both test classes then call Telas.Clique. The existing tests are what pin the behaviour down. The convenience-store coupon test must still mark rows 0 and 2 by clicking column 0 once each. The product-location test must still put the typed value into the right row. One edge case is worth noting: lParam is built as Y shifted 16 bits OR X, so negative or very large coordinates would pack wrongly. Cell centres inside a visible grid avoid that.